The configuration watcher has races between its parts. Disposing it while a file-change notification is still being handled can crash the handler or start watching again after disposal. A lazy read of the configuration can also overwrite a newer configuration that the change handler has just reloaded. Disposal should stop watching for good, and readers should never bring back stale settings.

Today the getter checks whether the config file's last write time is newer than `lastTimeRead` and, if so, assigns `m_configData = DeserializeFromXML()` without any lock. As I understand it, `OnConfigFileChanged` reloads under `m_lock`. So a getter that started its read earlier can finish after the handler and put older data back. `Dispose` also runs unlocked: it disables and disposes `m_Watcher`, nulls it and clears `m_configData`. Meanwhile the handler's `finally` block unconditionally sets `m_Watcher.EnableRaisingEvents = true`. If `Dispose` runs while the handler is sleeping or reloading, that line either hits a null reference or touches a disposed watcher.

I'll reuse the existing `m_lock` instead of adding a separate disposed flag, because one lock orders all three paths against each other. The getter's assignment goes under the lock. The whole body of `Dispose` goes under the lock. The re-enable in `finally` takes the lock and only runs when `m_Watcher` is still non-null. The timestamp check in the getter stays outside the lock, so two readers may both deserialize; that costs extra work but gives no wrong result. I still need to confirm the handler itself doesn't hold `m_lock` around the `finally` in a way that would change this. A test should dispose while a change notification is in flight and assert that no exception occurs and that watching is not re-enabled afterwards.